When a download is stopped, and when curl reports a transfer as finished, the code takes the easy handle out of the multi handle, frees it, unpins the task and closes its file. Each path does this on its own, with small differences in ordering, so they can drift apart and leave a handle or file behind. Both paths should tear a task down the same way, with no change in what callers see.

Today the stop path takes curlLock, removes and cleans up the easy handle if it is non-zero, zeroes it, and frees the GCHandle if it is allocated. It then closes the FileStream after leaving the lock and invokes StopCallback. The completion loop finds the task whose EasyHandle matches and runs the same steps inline. It closes the stream right away and then, unless the task is paused, calls CompleteCallback with "" on success or "curl error {result}" on failure. Two copies of the same teardown are what I want to remove. I'll put it in one private method and document that callers hold curlLock. The completion loop probably runs under that lock already, but I still need to confirm that.

This means the stop path now closes the stream inside the lock. That costs a little lock time but gives one order everywhere, and the stream is never left open after the handle is gone. Every step is guarded: the handle is checked against zero, IsAllocated is checked, and the stream uses a null-conditional close before being set to null. So running teardown twice, say a stop racing a completion message, does nothing the second time. The paused check and the callbacks stay where they are. A test should stop a task and then deliver its completion, and check that nothing is freed twice and no CompleteCallback fires. It should also check that the file is closed before StopCallback runs, and that the error text is unchanged.